The JSON token API has picked up members that nothing calls: a bool-type check, an integer check, a double accessor, a base-level key list, an array downcast, and several conversion operators. Related types have similar unused extras for object, array, table and RPC handling. Every extra member has to be documented, tested and kept consistent, and the implicit double conversion and string cast also widen overload resolution for callers. The public surface should be cut down to what the code actually uses, with existing callers behaving the same.

The base token type exposes IsBool, IsInteger, OptDouble, a virtual Keys that returns an empty list, GetArray, an implicit conversion from double, and explicit casts to long, float, double and string. As far as I can tell, no caller needs any of them. The remaining accessors (OptFloat, OptBool, GetObject, the int and bool casts) and the implicit conversions from int, long, float and string cover what is used. Dropping the double implicit operator matters most. With it gone, a double literal assigned to a token no longer binds to that constructor path, so I need to check that no call site depends on it. Such code would probably now fail to compile rather than change behaviour silently.

Keys needs extra care. It is virtual on the token and overridden on the object type. If I remove it from the base, the object's override turns into a plain public property that still returns a copy of the key order. Code that calls Keys through a base-typed reference breaks at compile time, so I need to find those call sites and cast them to the object type. The isInteger field is still read elsewhere, probably by the serializer, so I keep it and drop only the property.

The same pruning applies elsewhere. The object loses ContainsKey, Remove, Clear and TryGetValue. The array loses Parse, Insert, Remove, RemoveAt and IndexOf, and its OptParse doc comment needs rewording so it no longer points to Parse. The database loses its table helpers and reader extras, and the RPC request loses Ret. Tests should confirm that the conversions and Opt accessors still in place behave as before, and that object key order is unchanged.